If stopping a recording fails, the media recorder can be left believing a recording is still active, and new recordings are refused. When the timer's automatic stop fails, the exception goes unhandled and can crash the process. A failed stop should leave the recorder reset and idle, and the failure should be logged.

Right now, in the method around line 106 that holds `_objLock`, `ResetActiveRecordingState()` and the switch to `MediaRecorderRequestState.Idle` run only on success. If an exception escapes, the `finally` releases the lock but the active-recording state and request state keep their old values, so the recorder is stuck. I'm adding a bare catch that does the same reset and sets Idle, then rethrows. Callers still see the error, but the recorder can be used again. I'm keeping the reset out of `finally` so the success path stays as it is.

The timer callback is an `async` lambda passed to `Timer`, which makes it async void. An exception from `StopAsync` has nowhere to go and becomes unhandled, which probably takes the process down. I'm wrapping the await in try/catch and logging through `_logger.LogError`. A test should make the stop fail and then check that the recorder returns to Idle and that a timed stop failure is logged rather than thrown.